Logging out through the settings page is written out by hand in several places: a test body, a private helper in the tests, and the fixture's route to the login screen. The copies have already drifted apart, for example in how they check that settings is open and whether they wait for the title to restart. Tests should share one logout path, so that a change to the settings UI needs one fix.

Right now the test that returns from the shop always clicks `MySelfMenu/ConfigButton`. It waits on `InterfaceManager.IsInterfaceShown<SystemConfigInterface>()` and then clicks `SystemConfigInterface(Clone)/Logout`. The private `Logout` in the tests does the same, but opens settings only if they are not already shown. The fixture's `ToLogin` has a third copy. It checks the clone path with `IsShown` and then waits a second because the title starts over from its logos. The tests' two copies lack that wait.

I'll move the sequence into a public `Logout` on the fixture. It opens settings only when they are not shown, waits for them, clicks Logout, and keeps the one-second wait. `ToLogin` calls it when the lobby is shown. Both test sites call `game.Logout()`.

I'll keep the private wrapper, because it adds the check for `LoginWindow/AccountWindow`. The shop test keeps its own check for the title row. The conditional open matters for callers that reach logout with settings already up. From the lobby after the shop's Back, settings are closed, so the button press still happens there.

These tests now pick up the extra wait, which probably makes them slightly slower but steadier. Their existing assertions should still pin the outcome: the title or account window appears, and `TakeErrors` stays empty.